The balance field in the thief script is a float but is named `m_iBalance`, and the `i` prefix in this codebase means int. The name misleads readers about its type and hides the float-to-int truncation when it is displayed. The name should match the float type, in both the thief and worker scripts.

In `Theif`, `m_iBalance` is declared as a float. It is seeded in setup from `m_iEarnRate * m_iSeed`, increased by `m_iEarnRate` each time `timer` passes 1, and cast to int before being written into `m_oTextMesh` as "$" plus the value. The other fields follow a prefix convention: `m_i` for ints, `m_b` for bools, `m_o` for objects. That makes `m_iBalance` read as an int. A reader could easily miss that the `(int)` cast in the display truncates anything fractional. The simplest fix is to keep the float and rename the field to `m_fBalance`. Changing the type to int instead would alter storage and arithmetic, and this is only meant to fix the name.

Every use in the class has to be renamed: the declaration, the seeding, the per-second accumulation and the display cast. `Worker` declares the same field and uses it the same way, so it gets the same rename to stay consistent. The field is private, so probably nothing outside these classes references it by name, though that is worth a quick search. Behaviour should not change. A check only needs to confirm that both scripts compile and that the displayed balance still starts at rate times seed and grows by the rate each second.